The LINQ queries in the Cosmetic.Logic data-access classes use range variables and locals whose names say the wrong thing. A query over products names the local theProductCode, a join calls its product side theFocus and its category side theProduct, and a product lookup by name calls the Product rows theUser. Other classes have the same problem with names like DCList, Mycarlist and sqlConnectionString. Readers are misled about what each query holds, which makes the joins easy to misread. The names should say what each thing is, and every query should return exactly what it returns today.

GetProductInfoByProductCode filters ProductInfos by ProductCode and orders by Name descending, but it stores the query in theProductCode. The join method that filters on Name is the worst case. It takes rows from Products and calls them theFocus, takes rows from Categories and calls them theProduct, and then projects from variables called theProduct.theProduct and theProduct.theFocus. Anyone reading the SupCategoryId and CategoryId projections would assume they come from a product, when they come from the joined category. GetProductByNames queries Products using the range variable theUser and keeps the results in a list called theProduct. That list is then checked with Count == 1.

This is a rename only, so the projections and the returned shapes must stay exactly as they are. In the join, the Products side becomes theProduct and the Categories side becomes theCategory. The intermediate query becomes productCategories, and the second query ranges over pair. The anonymous type keeps its member names SupCategoryId, CategoryId, Name and Names, because callers probably bind to them. The values keep their sources: category ids from the category row, and names reached through theProduct.ProductCategory and SupCategory. In GetProductByNames the list becomes matches, and theUser becomes theProduct. Both sides are still lowered for the comparison, and null is still returned unless exactly one row matches.

I could also tidy the rest, for example by using FirstOrDefault or SingleOrDefault, or by merging the two-step join into one query. I won't. SingleOrDefault throws when there are several matches, and that would change the current null result. Merging the query would change the structure that reviewers need to compare. Renaming is the only change I want to make.

The same naming pass applies in the sibling classes. DCList and DC become productFavorites and favoriteProducts, Mycarlist becomes sales, and sqlConnectionString becomes sqlConnection. In the coupon join, theFocus and theProduct become theCoupon and theUser, and the anonymous members keep their names. The public method signatures stay the same. The projected member names follow from the column name alone, not the range variable, so they don't change either. Tests should check that the join method still returns category ids alongside the parent category's name, and that GetProductByNames still returns null for zero matches and for several matches.